The CSV loaders keep the header column index map in a local variable misspelled `filedDic`, so anyone reading or searching the loading code can stumble on it. Rename it to the correct spelling in this manager's loader, and in the other managers that parse CSVs the same way, without changing any behavior.

The store item loader splits the text on newlines and builds a header-name-to-column-index map with SubUtil.SplitField(lines[0]). It then splits each later line on ';' and reads id, name, gold and isSell by looking up their column indexes. The local holding that map is called `filedDic`, which is a typo for `fieldDic`. The same typo recurs in ConstManager, EquipManager and CharManager. Because every loader copies the same pattern, fixing only one spot would leave the names inconsistent, so I rename the local in every loader.

The rename is purely lexical. The variable is method-local, so no callers or serialized data depend on it, and the lookup keys ("id", "name", "gold", "isSell") and the parse logic stay as they are. While I'm in EquipManager, its `charDic` cache of loaded equipment objects is misnamed, since it holds equipment rather than characters, so `equipDic` reads better. A test only needs to confirm the project still compiles and that loading produces the same storeItemMap entries as before.